The duplicate sheet-geometry check (error 55) misses plain pairs. When exactly two sheets share the same geometry, neither is reported, so the most common duplicate goes unnoticed. Both sheets of such a pair should be flagged, and a sheet with distinct geometry should not.

In the sheet check, each sheet's geometry is compared with the others through `arkuszGeo.Equals(ntsPorownywany)`. Every match increments `countEquals`, and error 55 is recorded only once `countEquals > 1`. That threshold means a sheet needs at least two identical counterparts before it is reported. A simple duplicate pair therefore yields nothing. The condition should fire on the first match, so I change it to `countEquals > 0`. The `break` after `DopiszBlad` stays, so each sheet gets at most one error. This relies on the loop never comparing a sheet with itself. If it did, the new threshold would flag every sheet. I still need to confirm that the iteration skips the current `arkusz`.

A test should pin this down with three sheets. Two of them share an identical square and the third is shifted by 10 units. `MJEGiB_55(false)` should return exactly two errors, both with `NrBledu` equal to 55, and none pointing at the distinct sheet. Separately, I am guarding the loop over `obreb.PunktGranicyObrebu` against a null collection.